When the player taps the Energy button, the energy buy popup shows only a "Next energy in …" countdown. It never says what buying energy costs, so the player has to commit without knowing the price. The booster buy popup already shows a price line. The energy popup should also show its price, as a second line under the countdown, in the same style as the booster popup (for example "Price: 10 gold coins").

Right now CreateEnergyBuyBigPopup passes only NextEnergyText() as the description to CreateInfo. CreateBoosterBuyPopup builds its price inline. It picks the "STORE/X_GOLD_COIN" or "STORE/X_YING_YANGS" term from cost.coinType, formats cost.cost into it, and wraps the result in "BOOSTER/PRICE_X". That wrapper term is named for boosters, and the price formatting is stuck inside the booster method, so the energy popup has no way to reuse it.

I'll move the formatting into a small private helper, Price(InGameItemCost), and call it from both popups. The booster popup keeps choosing between specialCost and cost exactly as it does now. The energy popup uses energy.settings.cost and adds the price after the countdown with a newline, so the description shows two lines. I'm switching the wrapper term to "STORE/PRICE_X" because the label now covers more than boosters. That key has to exist in the localization data with the "Price: {0}" wording, or both popups will show a raw or missing term, so I need to check it. If "BOOSTER/PRICE_X" isn't used anywhere else, it can probably be retired.

Both coin types still format correctly through the helper. The energy item is presumably priced in hard coins, going by the expected text. The UI test opens the energy popup and already reads the Description line from the screen dump. It should also assert that the line straight after it reads "Price: 10 gold coins". That pins down the newline split, the wrapper term and the coin term all at once, and the existing countdown regex keeps its `$` anchor on the first line.